When the caption is refreshed, the title check and update go to the connected tile rather than the tile currently being handled. That tile can show a stale or wrong caption, or lose an update. Titles should follow the tile in hand. An unused licensing import should also go.

The title-refresh method builds `fullCaption` from the caption and `resourceSummary`, with `appName` as a fallback. It compares `fullCaption` against `ConnectedTile.TileTitle`, returns early if they are equal, and otherwise writes to `ConnectedTile.TileTitle` before calling `SetTileTitle`. The method probably already resolves `currentTile` earlier, so reading and writing `ConnectedTile` here is inconsistent. If the two differ, two things can go wrong. The early-return check can match the wrong tile's title and skip an update that is needed. Or the new title can land on a tile other than the one being refreshed. The smallest fix is to use `currentTile` for both the comparison and the assignment. Reassigning `ConnectedTile` would not work, because that would change connection state just to set a title. I still need to check whether `currentTile` can be null on any path that reaches this point.

While I'm in the file, I'll drop the unused `Licensing.Interface` import. A test should use a current tile that differs from `ConnectedTile` and check three things. Updating the caption should set that tile's title. `SetTileTitle` should be called. Repeating the same caption should return early without calling it again.